When an NgDP dispatch fails, the error notice goes into the sender's inbox typed as a generic incoming-dossier notice. It is indistinguishable from ordinary incoming dossiers. The notice should be typed as an NgDP notice so it is recognised and handled as a failure from that channel.

On failure, the NgDP dispatch path builds an F2NodeInfoService and calls CreateNodeInfoAndAddToInbox with the dossier node id, the sender's DocId, the error message and the role name "NgDP". It passes NodeInfoTypes.IncomingDossier, ignores the post list, and uses a default PushNotificationOrigin. So a dispatch error shows up as a normal incoming-dossier notice. The surrounding work points the same way: the OutputManager now uses NodeInfoTypes.OutputManagerDispatch, digital mail uses NodeInfoTypes.DigitalMail, and BOM uses SendToBOM. The node-info type becomes per channel, so the fix here is to pass NodeInfoTypes.NgDP.

Everything else in the call stays the same: the sender, the message, the "NgDP" role name, IgnorePostList and the default origin. Anything that filters or clears node infos by type probably needs a look so the new NgDP type is handled. One example is DeleteNodeInfoForNode-style cleanup after a successful resend. A test should drive a failed NgDP dispatch and assert that the created node info has type NgDP, is in the sender's inbox, and is kept off the post list.